Two game rules are wrong today, and one is only thinly covered by tests.

First, a song's best medal can go down. If a later round sets a new best score but earns a lower medal, the stored best medal is replaced by that lower one. The best medal should only ever go up.

Second, choosing a song whose audio file cannot be read leaves the player stuck in the game scene forever. The round should end and go to Game Over like any other round.

Finally, the rule that a tired track hands over to the second and that a forgotten track gets forced is only tested with low-frequency music. It should hold for mid- and high-frequency music too.

Right now the rules tests lock in two wrong behaviours. The broken-file test expects that after the "[Audio] cannot read" log the scene is still "Jogo" and `EstadoJogo.instance.cenaCarregada` is false. That is the freeze itself. `AudioEngine` loops until `clip.loadState` is `Loaded`, so a clip that ends in `Failed` never leaves the loop. The flag never gets set and the end check never fires. The Game Over test stops after the first visit, so nothing checks what happens to `MedalhaMaxima` on a later best score. `MostrarPontuacaoGameOver` simply writes the new medal whenever `pontos` beats `PontosAnterior`.

For the medal, I keep "best score" and "best medal" as separate ideas. On a new best score, the stored value becomes the larger of the new medal and the old one. `EstadoJogo.GuardarPontuacao` also writes `MedalhaMaxima`, but only when the key is absent. It needs the same rule, writing when the key is absent or the stored medal is lower. Otherwise the two writers disagree. In the test, I extend the existing scenario, which already leaves 900 points and medal 3. I set `Pontos` to 1000 and `Medalha` to 1, reload GameOver, wait, and expect `PontosAnterior` to be 1000 and `MedalhaMaxima` to still be 3. The score must rise and the medal must not fall.

For the broken file, I could special-case the failure and bail out from `AudioEngine`. It is simpler to let the wait loop also stop on `Failed` and fall through to the existing code. The flag is set, `Play` does nothing useful on a failed clip, and `EstadoJogo` sees a loaded scene with nothing playing and ends the round. One edge case is that `amplitudeHighest` stays at 0 when no audio arrives, so the division in the amplitude code needs a guard that returns 0. The test now walks the menu itself ("click 0", "click Jogar") rather than calling `Jogar()`, which probably expects a song that actually loads. After a short wait it expects "GameOver".

The track test becomes a theory. Each case gives a set of strong frequencies at total amplitude 0.6 and weak ones at 0.15, split evenly. There is a low-band case, a mid-band case and a high-band case, each with its expected handover string: "11112", "22223" and "33331". The assertions are no longer tied to track 1. The handover string must appear in the sequence. Five in a row of the dominant track must never appear. The third band, the one not named in the handover, must show up somewhere, since that is the forced forgotten track.

Other tests tighten around the same areas. The end-of-song test seeds an earlier best medal and score and adds points, to exercise the max rule through `GuardarPontuacao`. What the tests must pin down is that the medal never drops, that a failed load reaches Game Over, and that rotation works in every band.